Inside the SolveTo ad state classes, the code refers to each class's own nested enum by its full path, for example SolveTo.AdSpaceRequestContentState.RequestState.READY, when plain RequestState.READY is enough. This happens in the field initializer, the State property type, and every comparison and assignment. It makes the state logic in these small state machines harder to scan and harder to diff. It is also noisy to keep in step if a class or namespace is ever renamed. The wanted outcome is code that reads the same way across the sibling state classes, with no change in behaviour.

Right now the request-content state keeps a private RequestState field that starts at READY. An internal State property wraps it. Update, OnLeave, RequestContent and the response handler move the value between READY, REQUEST_STARTED, ERROR, NO_CONTENT and SUCCESS. Every one of those references is spelled SolveTo.AdSpaceRequestContentState.RequestState.X, even though the code sits inside the class that declares RequestState. Nothing is broken, because C# resolves both spellings to the same enum. The cost is readability: a condition such as "currentlyNoContent = State == NO_CONTENT" is buried under a long qualifier.

The fix is to write the nested enum by its simple name inside its own class: RequestState in the field type and initializer, in the property type, and in every comparison and assignment. One other option is a using alias, but that adds a second name for something already in scope. Another is to move the enums out to namespace level, but that changes the public shape of the types and their other users for no gain. Shortening the names in place is the least invasive choice.

I need to watch for collisions. The class also has members named State and state, and the base type is apparently called State, judging by the OnLeave(State nextState) signature in the sibling classes. RequestState as a simple name still binds to the nested enum, so nothing is ambiguous. I should leave the SolveTo.Utils.Logger.Log call alone. It is a different kind of qualification, and Utils is probably reachable both ways, so touching it is outside this cleanup. References from outside the class, if there are any, must keep qualifying the enum through its containing class. Those stay as they are.

The same cleanup belongs in the sibling classes so they stay consistent. In the download-content state, DownloadState is used in the switch in Update, in OnLeave, in DownloadContent and in the callback. In the tracking state, TrackingState appears in the READY to UPDATE transition and in OnLeave. The manager update code has one leftover AdManagerUpdateState.UpdateState.UPDATE, and the AdContent file-status block uses AdContent.AdContentFileStatus.DONE and AdContent.AdContentState. I'll shorten each of these the same way wherever the code sits inside the declaring class.

Since the compiled result should be identical, the main check is that the project still builds without ambiguity errors. After that, the existing behaviour should hold. A test of the request state should confirm that a fresh instance starts in READY, that a NO_CONTENT result still sets currentlyNoContent on the following download state, and that OnLeave resets State to READY. For the download state, a test should confirm that the switch still moves DOWNLOAD_PROCESSED to SUCCESS.